The availability report gives wrong numbers. A ticket that was solved before the report period starts is counted as down until the end of the period. A ticket solved after the period ends counts time outside the period. The exported spreadsheet measures each ticket's full open-to-solution span instead of the part inside the period. The per-site availability columns for "Tipo 1", "Tipo 2" and "Tipo 3" do not show a percentage at all. Downtime should only count inside the selected period, and availability should be 100 minus stopped time as a percentage of available time.

In the first loop, `inicio` is already clipped to `dtInicio`. `fim` is not clipped the same way. It takes `CHAMADO_DATA_SOLUCAO` only when that date is after `dtInicio`, and otherwise falls back to `dtFim`. That fallback covers two different cases: a ticket that is still open, which is correct, and a ticket solved before the period began, which is wrong because it then gets a whole period of downtime. A solution date after `dtFim` also passes through unclipped. I want to split these cases. A null solution date runs to `dtFim`. A solution date on or before `dtInicio` collapses to `dtInicio`, so `inicio` and `fim` meet and the span should be empty. After that, any `fim` beyond `dtFim` is capped at `dtFim`.

The spreadsheet export has the same problem in another form. It calls `calculaSLA` with the raw `DATA_ABERTURA` and `DATA_SOLUCAO`, so the hours in column 10 and the minutes written into `TOTAL_HORAS_UTEIS` can differ from the period-bounded figure computed earlier. It also passes a null solution date for open tickets. I plan to clip here with the same rules. The start is the later of opening and `dtInicio`. The end is `dtFim` when the ticket is unsolved or solved after the period, and never earlier than the clipped start. That means `calculaSLA` always gets two real dates. I considered dropping out-of-period tickets from the list instead, but they belong in the listing; only their measured time should shrink.

The availability blocks compute `local1div / local1`, which is available hours divided by stopped time. That number grows as downtime falls, so `100 - div1` is meaningless. `TEMPO_INDISPONIVEL` is probably in minutes and `local1div` is in hours, so the right value is `local1 * 100 / (local1div * 60)`. I keep `100 - div` as the value written to the cell. The same correction applies to all three type columns, since they are copies of one another.

This also changes how the catch behaves. Today a site with no matching tickets sums to 0, the division throws `DivideByZeroException`, and the catch writes 100. After the fix, a zero sum simply gives 0 and then 100 through the normal path, so the comments should stop describing the exception as the way to get 100. The exception now happens only when the available time is zero, for example a site with no `FILAs` or a `horas_dias_uteis` of 0. In that case the catch still writes 100, as the comment there describes.

There are edge cases to check. If a ticket's opening is after `dtFim`, the clipped start is later than the clipped end in both places. The query probably excludes such tickets, but I still need to confirm that, and also how `calculaSLA` treats an empty or reversed interval. A solution date exactly equal to `dtInicio` falls into the collapse branch, which gives zero time as intended. Bounding every ticket to the period should also keep stopped minutes from exceeding available minutes, so the availability no longer drops below zero for that reason.

Tests should cover four tickets: one solved before the period, which should have zero downtime; one solved after it, capped at `dtFim`; one still open, running to `dtFim`; and one fully inside, unchanged. Each should be checked in both the per-ticket figure and the spreadsheet columns. For availability, a site with known stopped minutes and known hours should produce the exact percentage. A site with no stopped tickets should produce 100, and a site with zero available hours should also produce 100.